In the routine that builds sort keys for quick invoices, the row cast from `inRow` is a `DALROTIXQuickInvoice.InvoiceDataRow` but is held in a local named `device`. It is really an invoice/order row carrying the order ID, reference number, customer name, project and index. The misleading name makes the lookup and key-building code harder to read and invites mistakes when someone changes it. The variable should be named for what it holds. Behaviour must stay exactly the same.

The method casts `inRow` to `DALROTIXQuickInvoice.InvoiceDataRow` and calls it `device`. From that row it reads `OrderID` to find the sales order through `DALROTIX.Quick.SalesOrder.Find`. It reads `RefNumber` when posting the "Cannot find sales order" failure. It reads `CustomerName`, `Project` and `Index` to build the padded, upper-cased sort key. None of these are device fields. The name is probably left over from copied code, and readers of the sort-key comments have to work out what a "device" is.

I will rename the local to `orderRow`. That fits its role as the row tied to an order and keeps it distinct from `selectedOrder`, the `SalesOrder` loaded from Quick. A name like `invoice` would be wrong, because the row is used to find a sales order. `orderRow` reads naturally beside `rnum = selectedOrder.ID`. I am not touching the cast, the filters, the padding widths (41, 36, 9), the `ToUpper` calls or the result posting. This is a pure rename.

The variable is local to this method, so every use is inside the try block. I need to replace all of them, including any below the sort-key comment that I haven't checked yet, or the build will fail. Nothing outside the method should be affected. No new test is needed. Any existing test of the generated sort key, or of the failure post when the order is missing, should pass unchanged.